When "Remontar financeiro pelo plano" is checked and the customer's payment plan has no condition rows, rebuilding the financial entries for a new RPS fails. It should instead produce a single installment for the full amount receivable, due today, as the payment plan screen (Ns_04_10) already does.

Right now the rebuild clears dtFinanceiro, loads the `dias` values from planos_condicoes for plano_pagto_cliente, and uses the row count as num_parc. It then divides valor_parcela by num_parc and adds the rounding remainder to the first installment. The comment next to it already says the plan must have at least one condition, or the division throws. A plan like "A COMBINAR" with no conditions gives a count of zero, and the form fails.

I'd rather not special-case the division or skip the loop. If the condition table comes back empty, I add one row with zero days. Then num_parc is 1, the remainder is zero, and the one installment carries the whole total, due in 0 days. That matches Ns_04_10 and leaves the normal path alone. The comment should now describe this fallback instead of the failure. A test should point the tomador at a plan with no conditions, turn on the remount option, create an RPS, and check that there is exactly one financial row whose value equals txtTotalReceber.